The data-layer classes in JallaTra.Core.Data are hard to read and review. Many statements run far past a comfortable line width: null-coalescing chains, one-line expression-bodied methods, long LINQ chains, long boolean conditions and long parameter lists. Many `if` statements also guard a single `return` with no braces. The wanted outcome is a consistent layout in these files: long statements wrapped at natural break points, and every `if` body in braces. Behaviour must stay exactly the same. This matters because reviews are harder than they need to be, and braceless single-line bodies invite mistakes when someone later adds a line.

Today the primary-book assignment in `readMyBooksData`, the `secondaryBooks` and `teams` assignments in `readAllPreferences` and the four preference writers (`writeMyPrimaryBookData`, `writeMySecondaryBooksData`, `writeMyTeamsData`, `writeMyLocationData`) each sit on a single long line. Each writer is an expression-bodied `Task.Run` around `SettingsManager.Write`. In `readAllPreferences` the `secondaryBooks` and `teams` assignments chain two `??` fallbacks on one line. Several guards, such as the early returns in `IsAhead` and `hasAnyIncentives`, put a bare `return` under an `if` with no braces. The product-matching `Any` call carries a nested `&&`/`||` condition that runs well past the screen edge.

The problem is legibility and consistency, not correctness. A long line hides the structure of a fallback chain. In a review, a one-token change in the middle of such a line is easy to miss. Braceless `if` bodies are the classic setup for a second statement that looks guarded but is not. I want one brace convention and one wrapping convention across the `Core.Data` classes.

I'll keep this purely mechanical. I'll break after `=>` for the expression-bodied writers and before each `??` in the fallback chains, so every fallback reads on its own line. Long LINQ chains break before the `.Where` or `.ThenByDescending` call. Boolean conditions break before `||` or `&&`, and every single-statement `if` gets braces. The four writer methods look alike and could be folded into a shared helper. The `Ranked` switch could also be restructured. I'm deliberately not doing either, because any change in evaluation order or null handling would turn a style pass into a behaviour change that needs its own review. Tokens stay the same; only whitespace and braces move.

The risky spots are the compound conditions. In the product check, the `string.IsNullOrEmpty(p.access_id) || (access != null && ...)` group has to keep its parentheses balanced exactly, so the `||` stays grouped the same way inside the outer `&&`. In `IsAhead`, the wrapped `DateTime.TryParse(...) && date > now` must remain a single `return` expression. The `??` chains are right-associative, and splitting them across lines does not change that. The comment above the primary-book assignment has to stay attached to the statement it describes.

The same treatment applies to the sibling partial classes in `JallaTra.Core.Data`. That means `Ranked`, `Price`, `IsMyBook`, `BookMatches` and `IsBest` in the odds-comparison code; the parlay helpers `checkForSameGame`, `getConditionsFromList` and `getPercent`; and the `DataManager` constructor, whose thirteen parameters go one per line. The `SAO_iOS_Products` and `iOS_Products` arrays get re-wrapped too, and their entries must stay identical and in the same order, since other code probably relies on them. Other files in the namespace probably need the same pass, and I'll check each for braceless `if`s.

No new tests are required, because nothing observable changes. The existing suite should pass untouched, and a clean build is the main check. If coverage is thin, a useful test is a round trip through `readAllPreferences` with missing keys. It should confirm that `secondaryBooks` and `teams` fall back to the existing value and then to an empty collection. Another check is that each writer still passes the current preference value to `SettingsManager.Write`. Both pin down behaviour the re-wrapping could in principle disturb.